In the Transform component editor, the key row's name label is never hooked up, so keys are probably unlabeled or raise errors when opened or edited. Adding a key, opening it, and previewing it along its path should work with no exceptions.

The key row is built with Compose.Button("Key", keys, "Key", active: false), so it starts inactive. I then fill the SampleAnimCompKeyOpeneter's nameText with row.GetComponentInChildren<TMP_Text>(). Without the includeInactive argument, Unity skips inactive objects, and that can include the row itself. So the lookup returns null on the row I just created. Anything that later writes the key's name through nameText then has no target and probably throws.

One option is to activate the row before the lookup and switch it off again. I don't want that: it could trigger component callbacks and makes the build order fragile. Passing true to GetComponentInChildren finds the label whatever the active state, and nothing else about the row changes. The Open and Closed arrow objects are made directly through Compose.Ui, so they don't depend on this lookup.

A test should add a key, click its opener, edit the key, preview it, and play it on its event. It should then check that Engine.ExceptionCount stays 0.